Challenge JSON is not stable across machines. The "created" timestamp comes out with whatever date and time separators the current culture uses, so a challenge written on one locale may not read back on another. Players are also embedded as quoted strings, while matches are embedded as real objects. Challenges, and the creator player inside a match, should serialize the same way on every locale, with players nested as proper JSON objects.

In the challenge serializer, "created" is formatted as "MM/dd/yyyy HH:mm" with no culture given. In .NET, "/" and ":" in a custom format become the current culture's date and time separators, so the text varies by machine. Deserialize probably parses with the invariant culture, as the match serializer's comment says its own does, so a mismatch can fail or misread. Passing CultureInfo.InvariantCulture to ToString fixes it while keeping the pattern, so it stays the same on both sides. The match serializer's "created" has the same problem and needs the same fix, and both files need System.Globalization if they don't already have it.

Players are cast to string from PlayerSerializer.Serialize and wrapped in a JSONString. That gives a quoted blob, unlike the nested match objects. I'll assign the node directly for player1, player2 and the match's creator_player. I still need to check that Deserialize, and the match reader, read these keys as objects and don't re-parse them as strings. Old saved data with string-embedded players may also need handling. Tests should round-trip a challenge under a culture with different separators and check the "created" text exactly. They should also check that player1, player2 and creator_player come out as JSON objects and rebuild equal players.